A float-variable slot never subscribes to its variable when its graph is started from Stopped. It only reacts after a later status change, so changes to the variable early in a run are missed. The slot should follow the variable from the moment its graph starts.

Right now CreateDelegate subscribes only if the graph exists and is not Stopped. OnGraphStatusChanged calls CreateDelegate only when the new status is Started. Other parts of the graph react to startup on Starting. An output port now pushes its value again when the status becomes Starting, so link targets begin from that value. The anim-state node also switches on at Starting. If this slot waits for Started, a value pushed or changed during Starting probably never reaches it. I will use Starting as the trigger for subscribing and fix the comment in CreateDelegate to match.

Starting is not Stopped, so the guard in CreateDelegate passes at that point and no other change to the guard is needed. CreateDelegate calls DestroyDelegate first, so a repeated Starting does not leave a second subscription. It is worth checking whether Started is still raised anywhere else. A test should start a stopped graph, change the float variable during Starting, and check that the slot sees the change and is subscribed exactly once.